The HUD's touch zones report the wrong side. Putting a finger on the right touch zone makes the HUD say the left zone is pressed, and the left zone reads as the right. Each zone query should report the finger on its own side, so that controls bound to a side respond correctly.

In HudTouch, IsRightZonePressed returns _leftTouchZone.IsPressed() and IsLeftZonePressed returns _rightTouchZone.IsPressed(). The comments above them are swapped the same way, so each comment agrees with its body and the mix-up is easy to miss when reading. I'm making each method read its own field and fixing the comments to match. I'm not swapping which object gets assigned to which field at setup. Those field names probably match the objects in the HUD hierarchy, and swapping them would hide the mistake instead of removing it. Any caller that was written to work around the inversion still needs a look, because after the fix it would be wrong.

The test should drive the real zone under the HUD's Right/RightTouchZone path by sending OnPress true, wait a frame, and assert that the right zone reads pressed and the left does not. It then releases the press so later tests start clean.